Command types now come from a separate commands namespace, and their names have changed. The old names, CommitClient and SaveClient, no longer match what the server sends. The project browser should again highlight the file just written and turn itself back on after a save-as or a load of all clients' configuration.

Today the browser handler checks whether commandData.CmdType is CommandType.CommitClient or CommandType.SaveClient. If so, it calls _projectBrowser.SetHighlightedFilePath with commandData.FilePath and re-enables the browser UI. The command enumeration now lives under PRIRORA.NetworkTypes.Project.Commands and uses new names. The matching code in the project path tracker maps CommitClient to SaveConfigurationAs and SaveClient to LoadAllClientsConfiguration, so I use the same pair here. That keeps the browser and the path tracker reacting to the same commands. Without the change the browser would either fail to build or would never be re-enabled after a save.

I add the using for the commands namespace. Bringing it in probably makes the MsgAssignerArgs name ambiguous, so I add an alias that pins it to PRIRORA.NetworkTypes, as the sibling files do. The rest of the file still needs a look for other old command or state names. A test should confirm that a finished SaveConfigurationAs or LoadAllClientsConfiguration command highlights its FilePath and re-enables the browser, and that other command types leave the browser alone.